Every data-access class in the DalviTra layer sets its SQL command timeout to a hard-coded 600 seconds. Tuning that limit for a slow server or a long report means editing dozens of files, and they can drift apart. The timeout should come from one central setting on Database_Connection so it can be changed in one place.

Today each SqlCommand, and each SqlDataAdapter's SelectCommand, in these classes gets CommandTimeout = 600 written inline. That holds for the TrayPalletStock select, save and list, and equally for the authentication roles, haulier, product UOM, shelf life, control data and other lookups. The number is the same everywhere, but nothing ties the copies together. Database_Connection already hands out the ConnectionString and SQLConnection every one of these classes uses, so it is the natural home for a shared GlobalTimeout value. I could wrap command creation in a helper factory, but that reshapes every call site, since some build SqlCommand objects and others build adapters on a connection string. Swapping the literal alone keeps each method's structure untouched.

GlobalTimeout has to exist on Database_Connection as an int. It should probably default to 600 so behaviour doesn't change. Files not listed here still need a search for any remaining 600 literals. A test should confirm that a command built by one of these classes picks up whatever value GlobalTimeout holds.